Publishing a voice note whose audio file name contains characters such as & or # does not work properly. The name is placed raw into the request's query string, so the server sees a cut-off or changed file name and the other parameters can be corrupted. This affects progress, pre-race and post-race voice notes alike. File names like "Salt_&_Pepper_#1.mp3" should go through unchanged, so that the published note reports exactly the file name the caller passed in.

Each of the three publish methods builds its relative URL with string.Format and drops audioFileName straight into the audioFileName= slot. The progress method already carries a comment saying the value is not URL encoded and that & or # change the request. That is the cause. An & ends the parameter and begins a bogus one. A # makes everything after it a fragment, so mediaDate and createNote are lost too. The pre-race and post-race methods have the same problem with no comment.

The fix is to escape the file name at the point where it is formatted in, using Uri.EscapeDataString. It encodes every reserved character, including &, #, +, spaces and slashes, which suits a single query-string value. I'm leaving horseID, nominationID, the date and the bool alone. Their formatted forms never contain reserved characters, and the same goes for signatureID, which is appended afterwards. Encoding the whole URL later would not help, because at that stage the & from the file name can no longer be told apart from a real separator. I'll also rewrite the progress comment so it states that the name is encoded rather than warning that it isn't. All three methods need the same change, or they will behave differently.

On edge cases: EscapeDataString throws on null, so a null name would now fail early. Whether the methods already reject null names is probably worth checking. The test should publish a pre-race note named "Salt_&_Pepper_#1.mp3" and assert that the returned FileName matches it exactly. That proves the server received the full, decoded name.